Several timetable workflows have no automated coverage, and manual placement looks wrong. Double-clicking a time slot to add a course can fail or misjudge break crossings, because the check compares against a per-day list of column names that is probably empty or stale. Manual placement should be judged against the day's real time labels, breaks included. I also want tests for four things: editing a section's properties, including its lecturer; manual placement; re-creating the timetable, which must ask before wiping assignments; and paste-merge, which must refuse the same window and a differently structured one.

The helper that decides whether a section of a given length, starting at slotID, would run across a column boundary works from the list-view column names for the day. It reads (ArrayList)oldColumnNames[dayNo] as the reference and treats any mismatch as a break column in between. The field is declared as a fresh empty ArrayList, so unless something fills it for every day, indexing by dayNo either throws or compares against outdated labels. I still need to check where, if anywhere, it gets populated. Rebuilding the day tabs after a structure change, for example adding Wednesday, probably leaves it out of step too.

The form already keeps a per-day collection of time labels, aya, which includes breaks. The name is unclear, but it is the data the check actually needs. Pointing the lookup at aya[dayNo] removes a second copy that has to be kept in sync, so I will drop oldColumnNames entirely. Populating oldColumnNames in more places would also be possible, but it would keep two sources of truth. I will update the doc comment to describe the new reference.

For manual placement, the test has to reproduce the double-click. The handler works out the target slot from the stored mouse position, so I set _mouseX and _mouseY to just past column 0 on the first row of Monday's list. I then drive frmManualAddCourse: select the section's item in UnassignList, add it, and confirm with "Yes". I will put this in a small helper because the re-create test needs it as well. The test should pin down three things: the section's theSlot is exactly slot 0, slot 0 returns that section from GetCourse(0), and the day list cell shows the course code.

Re-creating the timetable after ticking AllDayWednesday should prompt the user. Answering "No" must keep two day tabs and leave the assignment untouched. Answering "Yes" must produce three tabs and 12 slots, leave the section with no slot, and leave slot 0 with TotalCourse() of 0. This covers the path that rebuilds the columns, which is where stale per-day labels would do the most harm.

The properties test opens the course-list tab, focuses the list and selects a section. It fires toolbar button 1, then in frmCourseManagement changes the name to "Z", the size to 25 and the lecturer to L2. It should check the section's fields and the list-view sub-items for name and lecturer. It should also check that L1 disappears from lecturerList once it teaches nothing, and that L2 now teaches two sections. The focus assertion guards against the toolbar acting on the wrong list.

The paste-merge test copies a section from one window and tries pasteSpecial into the same window. That must raise a dialog, answered "OK", and leave a single section. Then it opens a second timetable with a different structure, which should become the active MDI child. Both pasteSpecial and pasteFromTable must refuse there and add nothing. Each test wraps the container in try/finally so the window is disposed even on failure.